The editor tests bring up the engine with their own private Game subclass and their own Init/Shutdown calls. The shared test host already does the same start-up for game tests. The editor tests should start the engine the same way in editor mode, so there is one start-up path to maintain.

Right now EditorTests declares a nested EditorHost that subclasses Game and owns a GraphicsDeviceManager. Its constructor ticks the host and calls Engine.Init with isEditor true, and Dispose calls Engine.Shutdown before disposing the host. EngineHost in Tests.Support already does the same tick-then-Init sequence, and its Dispose shuts the engine down. One difference is that it hard-codes false for the editor flag. It also creates a temporary content root, which the editor tests do not use but which should do no harm.

I am adding an optional isEditor parameter to EngineHost, defaulting to false so existing callers keep game mode, and passing it through to Engine.Init. I will update its summary to match. EditorTests then holds an EngineHost(true). It keeps deleting its own temp folder in Dispose, but drops its own Init and Shutdown calls, since EngineHost's Dispose now shuts the engine down and a second Shutdown would double it. The existing editor tests should still pass, which shows the editor flag reaches Engine.Init.